The ReportPublish class no longer compiles. Several types its attributes and properties rely on, including the file-name editor, the publish file type and its editor, and the Title and NoCopy attributes, have moved into other namespaces, so their short names no longer resolve. The same breakage affects other designer classes, such as the license, fragment and template settings. The class needs to build again and keep its designer behaviour unchanged: the same property-grid editors, file dialog filter, category and display names, and the same no-copy and title metadata on the logs.

ReportPublish refers to several types by short or outdated names. The file-name editor on the report file property is written as plain ContentFilenameEditor. The publish file field, the PublishFile property and its editor are typed as ReportPublishFile and ReportPublishFileEditor. The Logs property carries a bare Title attribute and a NoCopy attribute qualified under MIROVAN.DataReportEngine. The related classes are being pointed at ContentConvertor.ContentFilenameEditor, and the license logs at UtilityLibrary.Title. So the cause is probably that these types now live in ContentConvertor, UtilityLibrary and DataReportEngine, and the old names no longer bind here.

I qualify each reference at the point of use rather than adding Imports at the top of the file. ImageAttributes and FlatStyle in ReportPropertiesForm show that short names in this code can clash with System types. Explicit qualification keeps the attributes unambiguous. For NoCopy I keep the Global.MIROVAN prefix and only move it to UtilityLibrary, matching how it was written before. The publish file becomes DataReportEngine.PublishFile and its editor DataReportEngine.PublishFileEditor. I change the backing field, the property type and the setter parameter together so they stay consistent.

Other code that reads or assigns ReportPublish.PublishFile and still expects ReportPublishFile needs a look, as does anything that serialises that property. The attribute arguments stay the same, so the property grid should look identical. That includes the filter string, Category, DisplayName, Description, RefreshProperties and XmlIgnore. A test should check that the project builds and that the grid still uses the right editors. It should also check, through reflection, that Logs still carries the title "Report Publish Logs" and NoCopy(True).